When picking a PCI slot for a new card, the free-slot lookup on a controller has nothing to do with the hardware. It only checks slot numbers from zero up to one below the current card count. So a controller with no cards never offers a slot, and one with cards can offer slot 0, which the slot preferences never use. The free slots should be the controller's real share of the platform's PCI slots, numbered from 1. If the platform is unknown, none should be offered.

Right now GetAvailableSlotNumbers loops slotIndex from 0 while it is below controller.Cards.Count, and skips any occupied number. The range grows with the cards already fitted, so an empty controller gets an empty list. That is why GetFirstAvailableSlotNumber returns null for it. Zero can also come back, though preferences count from 1. The real limit is on the platform. I read the PlatformModelRow through controller.StorageSystem.BoundPlatformIfKnown and divide PCISlotCount by GetControllerCount(), so each controller in an HA pair gets its own share. Then I loop from 1 up to and including that count. I could use the card count as a floor, but that would still be invented. When the platform isn't bound, I use a slot count of zero and offer nothing, and the doc comments need to say that instead of the old card-count wording. I need the GaldaLor.Synergy.Data using for PlatformModelRow. The integer division assumes PCISlotCount splits evenly over the controllers, and I should check that GetControllerCount never returns zero.

A test should pin down a known platform. FAS3240 HA on 8.2 7-Mode has 8 PCI slots over 2 controllers, which gives slots 1 to 4 each. With one card in slot 1, I expect 2, 3 and 4 back, and a first free slot of 2. Model objects can't be built normally under Mono, so the test makes them uninitialized and sets the cards index by reflection.